The code that balances area statistics works out its rounding step and its "balanced" tolerance the same way in several methods. Each time it rounds with an explicit integer cast on the precision argument, even though that argument already converts to int on its own. A nearby unit-conversion routine also casts a value to its own type before use. These extra casts clutter code that is already long and repetitive. The goal is cleaner expressions with exactly the same values. With a precision of 2, the step must stay 0.01 and the tolerance 0.001.

Several balancing routines in this class start by building two constants from the decimal precision, `shPointLen` in some methods and `shPoint` in others. One is `dpotineLen`, one unit at the kept precision. The other is `dpotineLen1`, one unit at the next digit. The comment beside the first one says that with a precision of 2 these are 0.01 and 0.001, and 0.001 is the tolerance treated as balanced. Every copy passes the precision to the second argument of Math.Round wrapped in an `(int)` cast, and the `+ 1` form is cast as well.

Those casts do nothing. Math.Round's digits parameter is an int. The "sh" prefix suggests the precision variable is probably a short, though I still need to check its declared type. If it is a short or an int, it already converts to int implicitly. Adding `1` to a short promotes the sum to int anyway, so `(int)(shPoint + 1)` is doubly redundant. The casts only make a copy-pasted block harder to scan, and they hint at a conversion that isn't happening.

I am keeping this purely mechanical. Pulling the two constants into a shared helper is tempting, since the same pair repeats in at least eight places. But that would change the structure of methods I am not otherwise touching, and it is a separate decision. Dropping the cast in place keeps every call site readable on its own and makes no behavioural claim. I am also leaving the Chinese comments and odd names like `dpotineLen` and `dBfb` as they are. Their meaning is unclear enough that renaming them belongs in its own change.

I need to confirm that overload resolution doesn't change. With the cast gone, the call is still Math.Round(double, int). A short widening to int can't select the decimal overload or the MidpointRounding overload, because the first argument is a double from Math.Pow. The digits value stays the same, so the valid range Math.Round accepts is exactly as before. I should double-check that no method declares its precision as long, since that would stop compiling without the cast. The build will catch that right away. In the unit-conversion routine of the related code, `dtemp` is a double taken from Convert.ToDouble, and `dt` is used directly as a DataTable. So the `(Double)` and `(DataTable)` casts there are just as redundant, and I am removing them for the same reason. The division by 10000 and the multiply-by-3-over-2000 arithmetic stay untouched.

Nothing outside these expressions should need adjusting. The constants feed comparisons later in each method, and their values don't move. I will search the class for any remaining `(int)shPoint`-style casts on Math.Round, so the cleanup is consistent rather than partial.

A test should pin the values, not the syntax. For a precision of 2, the step should come out as 0.01 and the tolerance as 0.001, matching the comment. A couple of other precisions should give the corresponding powers of ten, rounded to that many digits. It would also help to run one of the balancing routines on a small fixed table and compare its output before and after. Identical allocations there would confirm that this is a no-op for callers.